The AvailableApiUrls list says each entry's third value is a website URL, but it actually holds the AADB2C client id. Anyone reading the interface or code is misled. The third element should be named and documented as what it really is.

The list of available environments pairs an alias with an API URL and a third string. For the local emulator entry, that third string is "<DEV_AADB2C_CLIENT_ID>", so it is clearly a client id. The IApiBaseUrlService interface still declares the tuple element as websiteUrl, and its doc comment says the tuples hold API and website URLs. Code that reads the element by name probably treats the client id as a URL.

I'm renaming the element to aadB2CclientId and fixing the summary comment in the interface. I'm also renaming it in the explicit interface implementation here. Tuple element names don't affect type identity, so this mismatch compiled fine, which is how it slipped through. I'm not reordering the entries or adding a website URL field. Callers that use .websiteUrl still need checking and renaming. A test could check that each entry's third element equals the configured client id.